In the form's Load handler, the column-heading setup for the error-file and retry-file lists casts each list to ListView before touching its columns. This makes four simple assignments harder to read. Simplify them without changing which headings appear or which texts they take. This is part of a wider readability cleanup of the forms code.

ChangeSupPswdRecoveryFileForm_Load gives the first two columns of lstErrorFile and lstRetryFile the texts of lvcFileName and lvcStatus. Each assignment first casts the field to ListView. If those fields are already declared as ListView or a subclass, probably a custom list control, the cast adds nothing. I'll confirm the declarations before relying on that. The clean answer is to access Columns on the field directly, not to add a local variable or helper for four lines. If a field turned out to be declared as a type without a Columns member, dropping the cast would stop the build. So I need to check the declaration, and I also need to check whether the subclass hides Columns with "new". If it does, the member that gets bound would change.

Nothing else depends on this. The sibling cleanups in other forms are independent. Behavior should stay the same. Column indexes 0 and 1 still assume each list has at least two columns, as before. A test would open the form and check that each list's first header equals lvcFileName.Text and its second equals lvcStatus.Text.